The board dimensions are hardcoded as the literal 8 throughout the model code. That covers the random placement of bonus effects, grid indexing, bounds checks, match scanning and level loading. Because of this, the board size cannot change without hunting down every 8. We want every place that depends on the grid's width or height to follow a single definition of it, so the board size can be adjusted reliably.

In this file, IssueNineCellsEffect picks a random point with Rnd.Index(8) for both coordinates. IssueVerticalEffect randomizes only x with Rnd.Index(8) and keeps y at 0. IssueHorizontalEffect randomizes only y and keeps x at 0. Each method retries while UsedPoints already contains the point. If the grid ever stops being 8×8, these picks would either miss cells or land outside the board. I'm replacing the literals with the shared Constants.GridWidth and GridHeight. The x coordinates get the width, and the y coordinates get the height.

The same substitution has to run through the other model code: the grid indexer (y * width + x), IsInside, IsHole, IsMoveLocked, hint scanning, the magic effects, prop creation, and the match finder. A few spots still look suspicious. The match code loops `line` up to GridWidth for both directions. It also iterates `i < 64`. The vertical and horizontal effects still compute their visual centre from hardcoded 3/4. The level loader reads BlockedCells as bitmasks. These stay as they are for now but need a look for non-square boards. The retry loops could spin forever if UsedPoints fills every candidate cell. A test should pin down that generated points stay within bounds for a non-8 width and height.